The dashboard forms and panels reach the settings, delivery-folder and user-data services through downcasts such as treating the mail settings object as IMailSettingsWCF, the delivery-folder object as IMailDeliveryFolderWCF, the user-data object as IUserDataWCF, or the settings object as IDataSync. Any implementation of the declared interface that lacks the extra one fails at runtime with InvalidCastException, and the dependency does not show in the types. Callers should be able to call these operations straight through the interfaces they already hold, so the compiler catches mismatches and substitute implementations keep working.

Today this form stores m_ifIMailSettingsDAO and m_ifMailDeliveryFolderDAO as their declared interfaces. It still casts them to IMailSettingsWCF to read and write the mailbox integrity flag, and to IMailDeliveryFolderWCF to start a repository scan and to get or set its state. The comment in the constructor says it outright: the DAO must also implement IMailSettingsWCF or the cast throws. The gateway form, the APN drop-down, the restore step and the settings panel depend on the same hidden assumption. The settings panel even subscribes to OnSettingsUpdated through an IDataSync cast. The real dependency is on the WCF-side interfaces, but the field types hide it.

The fix is to make the interfaces the forms hold expose the members they need. Those are GetMailboxIntegrityEnabled, SetMailboxIntegrityEnabled, GetAPNList, GetNetworkCredentials, the SMTP port and TLS getters, GetWaitingForConfig and OnSettingsUpdated on the mail settings interface. The delivery-folder interface needs StartMailboxRepositoryScan and the scan state accessors, and the user-data interface needs SaveGateway and GetGateway. Then every call site drops its cast. I could instead change the field types to the WCF interfaces, but that ties UI code to the transport contract. A runtime type check with a fallback would only hide the problem again. Adding the members to the interfaces the forms already declare keeps constructor signatures and callers as they are.

Those interface definitions live in other files, and every class that implements them must now provide the new members. That probably includes the service proxies and any test fakes, and it still needs a look across the project. Behaviour should stay the same: the checkbox and manual-scan button still follow the integrity flag, and the gateway loop check still compares against both SMTP ports when TLS is on. A useful test builds this form with a fake that implements only the declared interfaces. It should confirm that construction reads the integrity flag without throwing, and that toggling the flag reaches SetMailboxIntegrityEnabled and updates btnRunIntegrityCheck.Enabled.